The add-in test helpers are too rigid to support upcoming tests. The mail-sending helper can only set a recipient and subject, so a test that needs high importance or a deferred delivery time has to build, fill and send the mail by hand, repeating the same boilerplate. The context-menu helper returns only captions, and the "Send now" click helper builds its own selection internally, so tests cannot inspect other menu control properties or reuse one selection across menu and action calls. The helpers should be reshaped so tests stay short and can check more than captions, with existing tests keeping the same meaning.

Right now `Send` creates a mail through `oApp.CreateMail()`, sets `To` and `Subject`, calls `Send()` and returns the item. That covers the plain case. The test that needs an urgent mail and a scheduled mail skips the helper and repeats all those lines twice, once to set `Importance` to high and once to set `DeferredDeliveryTime` to three days out. Each further per-mail property would mean another hand-written copy.

The smallest fix is an optional `Action<outl._MailItem>` parameter on `Send`, defaulting to null. It runs after `To` and `Subject` are set and before `Send()`, so a test can change any property, or even overwrite recipient or subject, before the item goes out. I prefer this to adding optional parameters for importance, deferred time and so on, because that list would keep growing. With a null default, every existing call such as `Send(oApp, "Hello")` compiles and behaves as it does now. The urgent/scheduled test becomes two one-line calls, and its assertions on `Sent` and `Subject` still check the same mails.

The menu helpers have the same problem. `Menu` takes a module, a folder and items, builds a `Selection` around an `Explorer` whose `CurrentFolder` is that folder, calls `OnContextMenu` with "Outlook.Explorer.ContextMenuMailItem" and `olRibbonExplorer`, and reduces the result to a list of captions. `ClickSendNow` builds its own selection the same way, then calls `OnContextMenu` again inline to find the "Send now" control and pass its `Id` to `OnAction`. Selection building happens in two places, and dropping everything but `Caption` means a test can never check, say, whether a control is enabled.

I'll split these into three helpers. `Select` takes a folder and items and returns only the `outl.Selection`. `Menu` takes the module and a selection and returns the `ADXRibbonControl` list from `OnContextMenu` as is. `ClickSendNow` takes the module and a selection and uses `Menu` to find the single control captioned "Send now", so the context-menu call lives in one place. Passing the selection in also means the same object reaches both `OnContextMenu` and `OnAction`, as it does now inside `ClickSendNow`. The helper still uses `Single`, so a missing or duplicated "Send now" entry throws, as before.

Callers then need updating. The menu-visibility test moves from `Assert.Contains("Send now", list)` to the predicate overloads `Assert.Contains(collection, c => c.Caption == "Send now")` and `Assert.DoesNotContain` with the same predicate. The cases stay the same: one outbox item shows the entry, the same item under Drafts does not, and two items in the outbox do not. The three `ClickSendNow` callers (confirm Yes, answer No, and the empty-recipient case answering Yes then OK) just wrap their folder and mail in `Select`. I should search the rest of the test class, and any other test files, for further callers of the old `Menu` or `ClickSendNow` signatures, since those will no longer compile.

The reshaped tests must keep their current guarantees: the sent item ends up in Sent Mail with a "[OffHours DEMO]" message, declining leaves it in the outbox with its deferred time unchanged, and a blank `To` yields a message mentioning "name" without sending. Because `Menu` now returns full controls, later tests can assert on control properties beyond `Caption`, and the callback in `Send` lets them set up mails with any mix of properties in one line.